The page test classes each repeat the same scaffolding: fields for the main form and the page, a Dispose that closes the form, and hand-rolled dialog answerers that must check the dialog's type and guard against answering twice. Reading one Excel cell also takes a long inline expression. This duplication makes tests noisy and easy to get subtly wrong. The report page tests should share the common page-test setup and teardown with the other page tests, answer a dialog of a given type simply, and read worksheet cells tersely, while testing the same behaviour.

ReportPageTests implements IDisposable itself. It holds its own readonly form and page fields, builds and shows a MainForm in the constructor, finds the single BackupReportPage and waits for PageAccessible. Its Dispose only disposes the form. SmsTests and CallsLogTests are moving onto a shared PageTests base class for exactly this, so the report tests should derive from PageTests<BackupReportPage> and drop their own fields and Dispose. This page waits on PageAccessible rather than an item count, so I keep its constructor body as it is. That means the base class has to let a derived constructor assign form and page, which I still need to check.

The two dialog answerers are the noisiest part. Each passes Ui.Answer a Func that returns false unless the dialog is the expected type and has not been handled yet. It keeps a flag for this (started, or shown being non-null), casts, runs the steps and returns true. A typed Ui.Answer<T> taking an Action<T> should cover this: it answers only dialogs of type T, passes them already cast, and fires once. The callbacks then shrink to their real steps. In InReportSettings I still need the shown variable, because the code after the click works on the dialog once it has closed, so the callback just records it. The first-test flag started goes away completely. I need to confirm that the typed overload does not answer a second dialog of the same type, because the old guards made sure of that.

In the Excel export test, each row's A and B values come from BaseExcel.GetRange(...).Value2, written out inline. SmsTests had a private Cell helper doing the same thing. Now that Ui.Cell exists for it, the report test should call it too. The text built for each of the 14 rows has to stay the same.

There are no new assertions here, so the tests themselves pin the behaviour down. The case details dialog still has to be edited and closed, the report settings steps still have to run on the right dialog, and the exported column has to match the same expected strings. If any test now hangs or fails, that would point to the typed answerer or the base-class setup behaving differently from the hand-written code.